The partial class PolicyVPNStatisticsApi is split across several files, and more than one of them declares Client, AsynchronousClient, ExceptionFactory and Configuration. The duplicate members keep the project from compiling. Each member should be declared once so the API classes build again.

PolicyVPNStatisticsApi is a partial class. This file declares four auto-properties: Client (ISynchronousClient), AsynchronousClient (IAsynchronousClient), ExceptionFactory and Configuration (IReadableConfiguration). Another file of the same partial class declares the same four properties with slightly different doc comments. The compiler merges the parts and reports duplicate members, so the build fails. PolicyIDSApi, PolicyApi, PolicyConnectivityApi and PolicyDiscoveryProfileBindingApi have the same pattern across their fragments.

I am removing the four declarations from this file rather than renaming them or keeping one copy here, because nothing else in the file needs to change. The other fragments are having theirs removed as well. That means the single remaining declaration probably lives in a main generated part that sets them in constructors, and I still need to confirm it exists and declares all four with the types the interfaces expect. The methods here keep referring to Client, AsynchronousClient and ExceptionFactory, and those references resolve against the merged class. The test is a clean build, plus a check that a constructed PolicyVPNStatisticsApi still has non-null Client and Configuration.